The click handlers in the Android fragments name their lambda parameters "a" and "c". These names say nothing and don't follow the usual .NET event-handler convention, which makes the handlers harder to read. The parameters should get conventional names, and behaviour must not change.

In this fragment, three handlers take (a, c): the photo Click inside the photo loop, the async shareButton Click and the async changeWeightButton Click. The bodies never use either parameter. They work through captured locals such as localIndex, phasePhotos and view. So renaming to (sender, e), the standard names for an EventHandler's sender and EventArgs, is purely cosmetic. I considered discards, but (sender, e) is the form readers expect. Because it doesn't shadow anything in the bodies, the change is safe, although I still need to check that no enclosing scope already declares a local named sender or e, since that would fail to compile.

The same (a, c) pattern appears in the supplements, nutrition search, allergies card and workout fragments, so I'll rename there too for consistency. There is no behaviour to test. A clean build and clicking the photo, share and change-weight buttons are enough to confirm they still work.